The two reminder-date properties compute the registration and certificate-of-inspection reminder times in a local variable called `values`. That name says nothing about what the variable holds, which makes the date arithmetic harder to read. The variable should have a clear name, and behaviour must stay exactly the same.

Both getters work the same way. One takes DateOfExpiry and the other COIDateOfExpiry. Each shifts that date back by the negated lead time from Settings (ReminderLeadTime or COIReminderLeadTime). It then rebuilds a DateTime from the year, month and day, with the hour from ReminderTime or COIReminderTime and zero minutes and seconds. The local holding all this is called `values`. That reads like a collection, not a single reminder date. I will rename it to `reminderDate` in both properties. I am keeping the two-step assign-then-reassign shape, because only the name is the problem. The existing comment about the hour having to be 0–23 still applies as written.

This is a pure rename, so the logic, the constructor arguments and the exceptions stay the same. Other files are getting similar renames, such as `thisOne`, `counterValues` and `officialDay`, so I should keep the new names consistent across them. A test should check that a 4-day lead and hour 13 on day 20 still give day 16 at 13:00. It should also check the same for the COI property with its own settings.